The wall plan dimensioning breaks in projects that have no dimension type named "DIM_25". The lookup leaves the type empty, and that empty value is then pushed onto every new dimension the command creates, for every wall shape it handles: L, T, Z, F-like, F, cross, T with end column, and straight. The same thing happens with "DIM_100" in the related wall-dimension routine. A missing style should not stop dimensioning. The dimensions should still be created and adjusted, keeping Revit's default dimension type when the named style is absent.

Right now the command collects every DimensionType in the document with a FilteredElementCollector and loops over them. If several are named "DIM_25", the last match is kept in dimensionType. If none match, dimensionType stays null. Each wall-shape branch then creates a dimension with Doc.Create.NewDimension on the active view, assigns dimensionType to newDimension.DimensionType, and calls MyMath.MathCal.adjustDimension. This happens in both the horizontal and the vertical dimension of each branch. The comment above the lookup says plainly that the null is assigned to every new dimension.

The trouble is that assignment. When the template lacks "DIM_25", the command hands a null type to a freshly created dimension. The Revit API probably rejects a null type with an exception, which would abort the whole run part-way through the walls. Even if it does not throw, a null type is not a sensible state to write. The dimension already carries a valid default type from NewDimension, so the useful behaviour is to leave it alone when no named style was found.

I see two ways to handle this. The first is to bail out early, or report an error, when "DIM_25" is missing. That is stricter, but it turns a cosmetic preference into a hard requirement, and it is not what users want: they want the dimensions. The second is to guard each assignment so it happens only when dimensionType is non-null. I prefer the guard. It keeps the lookup exactly as it is, including the rule that the last match wins, and it changes behaviour only in the missing-type case. Falling back to some arbitrary other DimensionType would be a guess about style, so I avoid that too.

The assignment appears in many near-identical blocks, two for each shape branch. Every one of them needs the same one-line guard; if I miss a single site, that wall type still fails. Factoring the create-set-adjust sequence into a helper is tempting, but it would touch far more code than the fix needs, so I keep each site inline and identical. Ordering matters as well. The existing comment says adjustDimension runs after the type is set so it works on the final style. With the guard, it still runs after any assignment, and when there is no assignment it works on the default type. I also update the comment near the lookup so it describes the new fallback rather than the null assignment.

The sibling routine that looks up "DIM_100" into symbol has the same pattern inside its transaction, so it gets the same guard and a matching comment update. In that routine, failures inside the adjust step are swallowed and the dimension is still committed unadjusted. That stays as it is, and I do not want the type assignment to become a new source of failure ahead of it.

A test should run the command on a document with no "DIM_25" type. It should check that dimensions are created for each wall shape, with no exception, and that they carry their default type. A second case should include one "DIM_25" type and check that every new dimension uses it. Ideally a third case with two same-named types confirms the last one found still wins. The same two checks apply to "DIM_100" in the other routine.